The carousel's spin momentum code keeps a timestamp in a field called `magnitudeA`. The name suggests a vector magnitude, not a time. This misleads anyone reading or tuning the momentum step logic. Rename the field so it plainly says it holds the time of the last spin step, and keep the behaviour exactly as it is.

The `magnitudeA` field is only ever assigned `Time.time`. That happens in two places: in the gesture handler when the phase is `ContinuousGesturePhase.Ended`, just before `dragEnd` is set, and inside the per-frame momentum block after each rotation step. The only read is the check `Time.time - magnitudeA > 0.01`, which gates each step to about every 10 ms. So the field is a timestamp of the most recent spin step, or of when the drag released. Sitting next to `VelocityA`, the name reads like a physics quantity, and that invites misuse. I'm renaming it to `lastSpinTime`. Nothing else about it changes: the type stays float, the threshold stays 0.01, and the Rotate and velocity decay logic stay the same.

All four references need updating together: the declaration, the momentum check and its reset, and the Ended-phase assignment. The field is declared without an access modifier, so it defaults to private, and nothing outside the class should depend on it. Still, I should search the project to make sure no other class references it by name. Because the change is purely a rename, behaviour should be identical. A quick manual check that the carousel coasts and slows down after a release is enough.